Opening context-sensitive help on a form or user control crashes with a null reference when no control has focus. This happens in this file's two help handlers and in the matching handlers across many other modules. With nothing focused, help should be skipped or fall back quietly instead of throwing.

Each help handler starts by testing whether this.ActiveControl or its Parent carries a Tag. If nothing is focused, ActiveControl is null, so the first dereference throws before any help lookup runs. I want to check ActiveControl for null first and wrap the existing Tag-or-Parent.Tag test in parentheses, so that the short-circuit skips the whole block. With no focus, strHelpTag then stays empty, and the rest of the method probably treats that as having no specific topic. An early return would also work. A null-conditional chain would too, but it changes how the existing Tag checks read. Keeping the same one-line shape in every handler makes the identical edit easy to apply and review in all the modules that repeat this pattern.

The comment above the condition warns that a focused control with no parent would throw. Parent is still dereferenced unguarded, so that case still needs a look. A test should open help with no focused control and expect no exception. It should also open help on a tagged control and expect the same lookup as before.